Two problems in DataSet. First, setting metadata for a key that already exists throws, when it should just replace the old value; scripts that set "lab" twice fail today. Second, a DataSet whose creation failed still tries to add its first zone. That zone should only be added when creation succeeded, so a failed DataSet is left invalid and quiet.

Right now SetMetaData calls Metadata.Add on the doc's dictionary when IsValid. Dictionary.Add throws when the key already exists, so calling SetMetaData a second time with the same key fails. The comment even says it "cannot overwrite a value". Users expect the second call to win. So I'll use the indexer, which inserts a new key or replaces an existing one. The test sets "lab" to "south" and then to "north". It should find "north", and the keys should still be just batch and lab, with no duplicate.

The constructor always calls AddMatrix after setting IsHidden. That means a DataSet whose creation failed still touches the results it does not have. I'll wrap that call in IsValid, which matches how SetMetaData already guards on IsValid. A valid DataSet still gets its first matrix past the index-row matrix. An invalid one simply stays invalid. Whether the registration step that follows for non-hidden docs also needs an IsValid check still needs a look.